Login and cross server configs each carry an identical copy of the logic that reads an entry's "Dists" list and picks the server serving a game server's dist. The two copies can drift apart, and any further dist-scoped role would add a third. Make it a single shared behaviour, keeping both lookups working exactly as they do now.

Today LoginServerConfig and CrossServerConfig each hold a private dists array, filled from Entry["Dists"] in OnInitialized. Each has Serves(distId), which returns true when dists is null or contains the id. Their categories each have Find(AServerConfig). For a GameServerConfig, Find returns the first value that serves game.DistId, or null through FirstOrDefault. For any other server it returns Default. The bodies match except for the return type. I'll add a generic abstract category constrained to a dist config type, plus an abstract ADistServerConfig that owns the dists parsing and Serves. Both roles then derive from these. The generic parameter keeps Find typed, so callers get a LoginServerConfig or CrossServerConfig back with no cast.

CrossServerConfig also reads MainDist, Version and MergedTime in its own OnInitialized, so that override must call base.OnInitialized() first or dists would stay null and it would serve every dist. LoginServerConfig's OnInitialized only parsed dists, so that override can go. Tests should pin four cases: a missing "Dists" serves everything, a listed dist is matched, no match yields null, and a non-game config gets Default, for both roles.